CollectionSizes caches a count for tasks, frameworks, processes, terms, formulas and other lists, but it has none for the principles and the performance domains. Screens that need those totals cannot read them the way they read the others. Add cached sizes for both, so that they behave like the existing ones, including the fallback values used when nothing has been stored yet.

Today CollectionSizes exposes static properties such as TaskCollectionSize and FrameworkCollectionSize. On a launch where the preferences lack the counts, it builds each Models collection, saves its Count under a key named after the property, and then reads every value back through Preferences.Get with a hard-coded default. The comment says this is done to avoid timeouts. Principles and domains are missing from both steps. Any caller that needs those counts would have to construct PrincipleCollection or DomainCollection directly, which is the cost this class exists to avoid.

I follow the existing pattern exactly. I add two properties with private setters, write new PrincipleCollection().Count and new DomainCollection().Count inside the same block that writes the other keys, and read them back with defaults of 12 and 8. The defaults matter only when a key is missing, so they should match the real collection sizes. A test should check that, and that the stored values equal the collection counts. One edge case needs a look: I don't know the exact condition that gates the write block. If it checks for only some of the keys, users who already have cached sizes may never get the new keys written and would silently get the defaults. I need to look at that condition before relying on it.